Several callers name host kinds that the shared host-type enum does not have. They include the MSP client, the job scheduler and job handler, the snapshot garbage collector, the config sync, the restore details provider and the instant boot providers. Some use other spellings of existing kinds, such as a different casing of VMware or a Hyper-V host. Others name kinds that do not exist yet, such as a standalone Hyper-V host, a host cluster or Nutanix. Those callers cannot build. The enum should accept all of these names while every existing member keeps the numeric value it already serializes with.

The enum is a data contract. Its members, ending in Local and Recovery, carry EnumMember and implicit sequential values. Callers across the solution refer to names the enum lacks. Some are plain respellings of kinds it already has: VMWare, Vmware, VMware, VmwareHost for VmWare; HypervServer, HvHost, HyperVHost, MSHVHostType for HyperV; PROXY, ProxmoxHost for Proxmox; Server for PhysicalServer. Others are kinds the enum cannot express at all, like a standalone Hyper-V host, a host cluster, a dedicated host, a remote Windows agent, the MSP client's ESXi/vCenter/cloud kinds, and Nutanix.

I want to keep every existing value where it is, so nothing gets reordered or inserted in the middle. Respellings become aliases that equal their target, and I leave EnumMember off them. Because of that, the data contract keeps one wire name per value and does not pick up duplicate members. Genuinely new kinds get EnumMember and explicit values: 13 to 20 for the MSP client's kinds, 21 to 24 for the Hyper-V and agent kinds, and 50 and 51 for Stub and Nutanix. The explicit numbers only hold if Recovery's implicit value stays below 13. I still need to count the existing members to confirm there is no collision. Giving everything implicit values would be simpler, but then the numbers depend on declaration order, and the aliases sit in between.

Aliases have a cost. A switch that puts two names of the same value in separate case labels will no longer compile. Also, ToString on an aliased value may return either name. Callers that switch on these names or format them still need a look. Tests should pin the numeric value of each existing member, the explicit values of the new ones, and that each alias equals its target. They should also round-trip a new member through the data contract serializer.